The production menu page opens the production screen, but there is no way to reach the new batch pick screen from it. Operators need a menu entry that opens batch picking, so they can pick stock lots for a template's ingredients and issue them to a batch.

This page model is the production menu. It already exposes command properties that the page binds to: SelectCategoryCommand, DeselectAllCommand and ProductionCommand. ProductionCommand pushes ProductionPageModel through CoreMethods.PushPageModel. The batch pick page model now exists, but nothing on this menu opens it. I follow the same pattern with a second navigation command that pushes BatchPickPageModel. It is a read-only property assigned once in the constructor, right after ProductionCommand, with an async lambda. Passing the model type to CoreMethods keeps the menu free of any page setup. BatchPickPageModel loads its own template, stock and batch data after it opens.

The menu's XAML probably needs a button or tile bound to the new command. That still needs a look. The existing test opens BatchPickPageModel directly, so a small test should also check that executing the new command puts a BatchPickPageModel on the navigation stack.